Several event handlers and helpers in the basket trade grid code use meaningless local names such as basketCTPChildOrderRecordData2, row2, array2, flag and num. This makes it hard to tell which child order, column set or return value a line refers to. Reviewing the column-visibility logic, the up/down colouring, the editor selection for execute volume and the CanBeExcute marking means mentally mapping numbered names back to their roles. I want these locals named for what they hold, so the code reads on its own. Runtime behaviour must not change in any way.

The handlers work, but their locals say nothing about their roles. In the master-row-expanded handler, the row being expanded and every other row are both BasketCTPChildOrderRecordData, and they differ only by a trailing "2". A bool called flag records whether another expanded row shares the same DspSuanfa, and that decides whether dynamicColumns gets called. In dynamicColumns, array holds the visible field names from visibleColumns(sfm), and array2 holds the gridView2 columns. The cell-style code stores the result of IsUpLimit in num. The button-click handler casts the button Tag into another num. The supplement lambda stores the SupplementOrder result in a third num. Each num means something different.

The fix is a rename only, with each name taken from how the value is used. The expanded row becomes child and the other row becomes otherChild, with otherRow as its untyped object. The bool becomes sameSuanfaExpanded, since that is exactly what its assignment tests. The two arrays become visibleFieldNames and columns. The IsUpLimit result becomes upDownPercent, which fits its sign-based colour choice. The Tag value becomes actionTag, since it feeds the switch. In ExcuteBasketChildRecordShowStatus, the three numbered records become child, rowChild and matchingChild. I could also extract helpers or switch to var, but either would make the change harder to check as a pure rename. So I keep the statements as they are.

One small structural tidy fits here. In ExcuteBasketChildRecordShowStatus, the ToArray result is stored in a local used only by the next foreach. I move the ToArray call into the foreach expression. It still runs once and still iterates a snapshot, so setting CanBeExcute to false behaves the same. The later Find over bskData.ChildOrderRecords and the lambdas with x and posItem stay as they are.

The main thing to watch is scope collisions, because C# forbids a local shadowing another in an enclosing scope. In the custom-editor handler I want to call both records child: the one read for the "执行数量" column and the one read for the "操作" column. That works only because each lives in its own sibling if block. I still need to check that the method declares no child at an outer level. The same check applies to supplementVol inside the ForEach lambda, and to actionTag and upDownPercent against anything else in their methods. Nothing outside these method bodies refers to the locals, so no other file has to change. The project compiling cleanly is the main proof.

Some semantics must stay exact. The comparisons stay as they are: DspSuanfa equality, ExeStatus against "新建", the upDownPercent checks against 0.0, the SupplementOrder result against 0 and 100004, and the Contains check on FieldName. The existing comments that explain these rules stay next to the renamed code.

Since behaviour must not move, any tests should capture the current outcomes and still pass afterwards. Expanding a master row while another expanded row has the same DspSuanfa must not call dynamicColumns, and with a different DspSuanfa it must. The fore colour must follow the sign of IsUpLimit. The execute-volume editor must be RsDT1 unless ExeStatus is "新建". After ExcuteBasketChildRecordShowStatus, CanBeExcute must be true only for children whose SecurityIdKey matches a selected row in gridView1.